In the ApplicationGroupSummary message, every field descriptor is built with its numeric field id forced to an unsigned type, both in the per-id lookup and in the full field list. Other generated message classes write the same ids as unsigned literals. The ids should be written as plain integer literals, so they have the same type as the `fieldId` values the lookups switch on and as the descriptor's id parameter. The descriptors must still say exactly what they say today: the same names, primitive kinds, ids and flags. This class should build cleanly and stay consistent with the other message classes.

Right now ApplicationGroupSummary describes its fields in two places. A lookup switches first on a bucket and then on `fieldId`, returning a new `Fdef` for each known id. A second method builds a `List<Fdef>` of all fourteen fields. In both places the third constructor argument is written as `(uint)` plus the literal, for example `(uint)3355` for `id` and `(uint)16091220` for `clusterType`. The `case` labels the lookup matches against are plain integer literals, so the stored id and the value it is matched by are written with different types.

The other message classes are dropping the `u` suffix from the same argument, for example `3355u` becoming `3355`. That suggests the `Fdef` id parameter is probably meant to take a plain integer now. If so, an explicit `uint` argument would at best go through a needless conversion and at worst stop compiling, because there is no implicit conversion from `uint` to `int`. Either way, the cast adds nothing. I still need to confirm the constructor's actual signature before relying on that.

I could swap each cast for `(int)`, or add a constructor overload that accepts `uint`. I'd rather write the bare literal. It matches what the other files are doing, it lets the compiler take the literal as whatever the parameter needs, and it removes a type annotation that has to be kept in sync by hand. An overload would just keep two id types alive in the descriptor API.

The values themselves don't change. Every id here is a small positive number; the largest is 16454138, which fits in a signed 32-bit int, so dropping the unsigned cast cannot move a value or change its sign. If an id ever went above the signed maximum, the bare literal would no longer be an `int` and this approach would need revisiting, but none of these do. I'm leaving the rest of each call alone: the names, the `PrimitiveType` values, and both boolean flags stay as they are. In particular, the three ENUM fields (`clusterType`, `indexingStatus`, `status`) keep `true` in the last position, in line with the comment that enum fields are described as ENUM. Each lookup case should still return the same descriptor as the matching entry in the full list.

Other code may also depend on this. Any call site that reads the id back from an `Fdef` and stores it in a `uint` variable probably needs a look, and so does any remaining generated class still passing `u`-suffixed or cast ids. I'll search for both patterns rather than assume they're all covered.

A test should ask the lookup for each of the fourteen ids and check the returned descriptor's name, primitive type, id value and both flags. It should check that an unknown id falls through to the default path. It should check that the full field list has fourteen entries whose ids equal the corresponding lookup results. A serialize/deserialize round trip of a populated ApplicationGroupSummary, including the enum and boolean fields, would confirm that the id type change leaves field matching intact.